When a mask contains a group nested inside another group, the converted project does not hold the right components. The inner group should be written with its own child components, and every object should appear exactly once. Separately, a macro containing several Navigate calls should have each path rewritten correctly. Today only the first path is rewritten, or all are replaced with the same one.

For a ctGroup, the writer builds its XPath from ResXML.COMPONENTS and ResXML.COMPONENT with a leading slash, then runs SelectNodes on xmlSourceNode. A leading "/" anchors the query at the document root, not at the group node. So the query either finds nothing, or it finds the top-level component list instead of this group's children, depending on where the root is. That breaks nesting: an inner CGroup ends up with the wrong members. Removing the slash makes the path relative to xmlSourceNode, so each group collects only its own direct Components/Component children. The test should feed a group holding a group holding a CRectangle, then assert that the output pool has two CGroup objects and one CRectangle.

In the Navigate rewriting, the code matches regexNavigate once under an if. On success it calls regexNavigate.Replace on the whole macro, which swaps every Navigate occurrence for the path computed from the first match. I am turning this into a loop over NextMatch. Each iteration replaces only that match's Value using string Replace, so every call gets its own relative path. The matches all come from the original string, so editing strMacroCode inside the loop does not disturb the iteration. Identical calls would be replaced together, which gives the same result anyway.